The secondary x axis choice in the graph settings is not saved. After a restart the axis setting is lost, even though other display options like dark room mode come back. Saved settings should bring back the chosen secondary x axis, and older settings saved without it should open with no secondary x axis.

Right now the graph settings serializer writes elements such as LegendFontSizeInPoints and DarkRoomModeActive, but SecondaryXAxisOption is not among them, and the XElement constructor never reads it. So the option falls back to its default whenever settings are loaded. I'll write it as an invariant-culture "D" integer, next to DarkRoomModeActive. On load I'll use TryGetInt32Element and ignore the return value, like the neighbouring fields. A missing element should leave the value at 0, which means no secondary x axis. That keeps older settings files loading cleanly. I'll note this in a comment.

The test in this file pins down both sides. First, it sets Graph.SecondaryXAxisOption to Unit.wavenumbers, serializes the SoftwareSettings, and checks that the reloaded settings keep wavenumbers. Second, it strips every SecondaryXAxisOption element from the stored XML, reloads, and expects 0. I should still check that the field's declared type matches the Int32 read and the "D" formatting.